Some field names in the hint trigger are truncated or cryptic. `infoTex` reads like a typo for "info text". Related scripts have the same problem with `g` and `aca`. I want these renamed to say what they hold, so the trigger scripts are easier to read and maintain. Behaviour must not change.

HintTrigger finds the object tagged "IT" in Start and keeps it in a private field named `infoTex`. When the trigger fires, it resets that object's TextMesh color to white. If `monolog` is set, it switches the color to red. It then calls `writeToScreen` with `Hint`. The field name looks like a dropped letter, and it sits awkwardly beside the `InfoTextHandler` component it feeds. I'm renaming it to `infoText` rather than something more elaborate because that matches the handler's naming and the meaning of the "IT" tag.

The field is private, so probably nothing outside the class references it. There are also no inspector-serialized values tied to its name, so scenes shouldn't lose data. I'll do the same cleanup elsewhere at the same time. RainSoundChanger's `g` becomes `soundObject`. AudioClipArray's `aca` parameter becomes `clips`. No test needs new coverage here. It's enough to confirm that the project compiles and that a hint still appears once, in red for monologs.